If the coffin is told to open again before the first opening finishes, the lid slides a second time and another delayed "open" is scheduled. Repeated open requests during the opening delay should do nothing, so the lid moves only once and stays paired with closing.

Right now OpenCoffin checks only coffinLidOpen before it starts the OpenCoffinTrueSoon coroutine and slides the lid. That flag flips to true only after the coroutine's WaitForSeconds(time) delay ends. Any call that comes in during that delay passes the check again. Each such call slides the lid another MAX_SWIPE_TIME and queues one more coroutine. The comment says CloseCoffin slides the lid back by the same amount, so a doubled open leaves the lid out of place after a single close.

The smallest fix is an in-progress flag. OpenCoffin sets it when it starts, refuses to start while it is set, and the coroutine clears it in the same place it sets coffinLidOpen to true. Making coffinLidOpen true right away would also block repeat calls, but other logic probably uses that flag to mean "fully open after the delay," so I leave its timing alone. I still need to check whether CloseCoffin or any reset path can run while an opening is pending. If it can, it probably needs to clear the new flag too. A test should call OpenCoffin twice within the delay and assert the lid moved only once and coffinLidOpen ends true.